Generating code from a Tml model misbehaves when paths use forward slashes. The application and template type names come out empty, and output folders are built with hard-coded backslashes. The diagram picture is also never added to the project because its path is built from the whole model path rather than the model's name. Generation should handle either separator and add the model's picture.

Today the generator pulls the application name out of modelFile, and each template type name out of its directory path, using regular expressions that only recognise a backslash before the last segment. A path written with forward slashes, which the test host may well produce, therefore fails to match. The names then stay empty. outDir is also formatted with literal backslashes. The picture path is worse: it formats fGenImagePath together with the full modelFile, so it ends up as the image folder, a backslash, the entire model path and ".jpg". That file cannot exist, and AddFromFile's failure is swallowed by the empty catch. The picture is probably written as the model's base name with ".jpg", which is the name I should add.

I am widening both expressions to accept either separator in the delimiter and the captured segment. I am switching outDir and the picture path to Path.Combine, with application plus ".jpg" for the picture. The three-argument Path.Combine needs a framework that has that overload, so I need to check the target. If the match still fails, application stays empty and the picture name degenerates to ".jpg", so the caught failure remains. A test should generate from a model path written with forward slashes and check that the output lands under lang and typeName, and that the picture is added under the model's name.